In both rounded-rectangle gradient drawing routines, the focus-scale calculation casts `focus` to float even though it is already a float. The redundant casts clutter the code and get flagged by analyzers. Tidy both spots so the calculation reads cleanly. The rendered output must stay exactly the same.

The two drawing routines compute the center-gradient focus the same way. `focus` is declared as a float from `(100 - roundPercent) / 10f`, and then `focusX` and `focusY` are computed as 1 minus `(float)focus * 2` divided by the rect's width or height (also cast to float). The cast on `focus` does nothing, because the variable is already float. I'm removing that cast in both places. The cast on `newRect.Width` and `newRect.Height` stays as it is. That one does not decide whether the division is done in floating point, since `focus * 2` is already float, but dropping it without first checking the rect's type could change results.

Both copies need the same edit, since they differ only in whitespace. Results cannot change: the arithmetic types and the order of evaluation stay identical, so the `PathGradientBrush` gets the same focus scales. If there is a rendering snapshot test, it should still match pixel for pixel. A build with no new warnings is the real check here.